Two problems in this record class. When source overrides are nested, the outermost one wins, so an inner SetSource has no effect until every override is popped. And after an Update that changes Zakl or StanKosz, a later Update or save still targets the old key and misses the row. Nested overrides should apply innermost-first, and repeated updates should follow the moved row.

SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource and ResetSource push and pop, so this list behaves as a stack, but the getter reads the bottom of it. An inner override is therefore ignored while an outer one is active. I'll read the last element, which is the most recently pushed, and fix the summary comment to match. The list stays static and shared across instances and threads, and I'm not changing that here. A test should push two sources and check that SourceName is the second, then reset once and check that it falls back to the first.

In Update, the WHERE clause uses identityZakl and identityStanKosz, which are captured at load or insert. After the statement runs, those values still hold the old key. If Zakl or StanKosz changed, the next Update matches nothing. I'll call UpdateIdentity right after engine.Execute(). It is probably the routine that captures the key at load and insert, which I still need to check. Because the call sits inside the update.Length > 0 branch, an update with nothing dirty leaves the identity alone. If Execute throws, the old key is kept. A test should change Zakl and update, then change StanKosz and update again, and confirm the row moved both times.